The student detail screens decide things using bare numbers. Enrolments with agent 1 count as direct and are skipped when picking the enrolment for a homestay or airport transfer. Homestay and airport rows with STATUS_NO 4 count as cancelled and are left out. Nothing in the code says what 1 or 4 mean, so readers have to guess, and a change to the codes would mean hunting down every literal. These checks should state what they test for, direct agent and cancelled status, and should behave exactly as they do now.

In this form, the candidate enrolment lookups for a homestay and for an airport transfer both filter ENROL_SIMPLE. They drop deleted and detached rows, rows with a null AGENT_NO, and rows where AGENT_NO equals 1. Each then applies its own date-overlap test. The homestay test is ST_DATE <= TO_DATE and END_DATE >= FROM_DATE. The airport test compares against APU_DATE.Date. Further down, the airport and homestay lists used for matching leave out STATUS_NO 4. The comments only say "STATUS_NO 4 rows are also left out". They never say why, because the literal carries no meaning.

I want to replace these literals with the named codes the project keeps under StarsDB. The agent check becomes StarsDB.Codes.DirectAgentNo. The status checks use the AirportStatus.Cancelled and HomestayStatus.Cancelled enums. I assume these names and their values (1 and 4) are already defined, so that needs confirming before I rely on them. Using the enums, and not a shared integer constant, keeps the airport and homestay status sets separate even though both hold 4 today. The two enum members need different casts. AIRPORT.STATUS_NO is compared with a (short) cast and HOMESTAY.STATUS_NO with an (int) cast. That probably follows the column types in the typed dataset, and I should check it so that no comparison changes type or meaning.

Behaviour must not change. The Where clauses keep the same order. The IsAGENT_NONull guard still runs before AGENT_NO is read, and the RowState checks still come first, so deleted or detached rows are never read. The outcomes for zero, one or several candidates stay the same. If I got the enum values wrong, cancelled rows would silently reappear or live rows would vanish. So the values behind DirectAgentNo and both Cancelled members are what matters most.

The same literals appear elsewhere and should change together: the merge context lists for homestays and transfers, the diary category lookup type 3, and the word-template entity types 1, 2, 8, 10 and 17 in the email merge paths. Tests should pin the constants to their values: DirectAgentNo equals 1, both Cancelled members equal 4, and the template codes keep their numbers. A test should also check that a direct-agent enrolment is excluded from the candidates and that a STATUS_NO 4 airport or homestay row is left out of matching.